The self-updater misbehaves when FEZPanel is started from a working directory other than its own folder, for example from a shortcut or another program. The new FEZPanel.exe and the old_FEZPanel.exe backup then end up in that working directory instead of beside the running program, and the relaunched copy starts there too. After a restart, the leftover old_FEZPanel.exe sometimes is not cleaned up, probably because the old process has not exited yet. The update, changelog and download clients also stay open after they finish. Updates should land in the program's own folder, cleanup should work reliably, and finished clients should be released.

Update builds `jitname` and `workingdir` from `Environment.CurrentDirectory`, while `oldfile` comes from `Application.ExecutablePath`. When the process is launched with a different working directory, the running exe is still the one in its own folder. But the new FEZPanel.exe gets written into whatever directory was current, the old_FEZPanel.exe check and removal look there, and the relaunch runs from there. The fix is to derive every path from the folder of `oldfile`, using `Path.GetDirectoryName`, and to use that same folder as the `WorkingDirectory` of the restarted process. That keeps everything consistent with the file that is actually being replaced. `Application.StartupPath` would also work, but taking the folder from `oldfile` ties the paths directly to the file being moved aside.

I leave `Finish` reading `Environment.CurrentDirectory`. That is fine because the relaunched process is now started with its working directory set to the program folder, so inside `Finish` the current directory is that folder. The second problem in `Finish` is a race. It kills the parent by id and immediately tries to delete old_FEZPanel.exe, but `Kill` does not wait. While the process is still shutting down its image file is locked and the delete can fail. Calling `WaitForExit` after `Kill` closes that gap. If the parent has already exited, `GetProcessById` throws, and the existing empty catch still covers that case, so nothing new can escape.

The three async handlers, `check_DownloadStringCompleted`, `dl_DownloadFileCompleted` and `changelog_DownloadStringCompleted`, never dispose their `WebClient`. A `using` block does not fit an async call that completes later. So the cleanest place to release each client is the completion handler, casting `sender` before anything else. That way the client is released whether or not `e.Error` is set.

Tests for this are awkward because `Update` exits the application. Worth checking by hand: launch the program from a different working directory and confirm that the new exe and old_FEZPanel.exe both appear next to the executable, then confirm the backup is gone after the restart. The doc comment on `Update` should also say that the work happens in the running exe's folder.